Callers holding XML as a plain string have no easy way to write it out again with chosen writer settings, such as indenting for readable output. They want a string-level helper that reformats the XML text, leaves empty or null input untouched, and works without manual writer plumbing.

The extensions class in update.Lib.Extensions already has LoadXmlEx, which calls LoadXml on an XmlDocument and returns the same document so loading can be chained. There is nothing yet for the reverse direction: turning a string back into XML text under specific XmlWriterSettings. Callers that want indented output would have to build the StringWriter and XmlWriter themselves each time. I'll add ToXmlString as a string extension taking XmlWriterSettings. It loads through the existing LoadXmlEx, saves into an XmlWriter over a StringWriter, and returns the text. That needs System.IO.

Null or empty input returns the input unchanged, so nothing throws on blank content. Malformed XML still throws from LoadXml, which seems right. The writer has to be disposed before the StringWriter is read, or the output may be partly unflushed. The XML declaration's encoding probably reflects the StringWriter's UTF-16 unless the settings omit it.

Tests should pin down that indentation is applied, that null and empty come back as they went in, and that invalid XML throws.